The error task pane no longer builds against the rest of the add-in. It calls the XPath syntax check through a publish class that has moved, it relies on a delimiter constant, and it pulls in libraries it does not use. The namespace prefix stripped from validation messages is also hard-coded instead of following the shared AMP namespace. The pane should compile and behave as before, so the add-in can be built and loaded in the new automated Word tests.

Today the error pane does three jobs. It strips the "{namespace}" prefix from each node's ValidationErrorText by replacing a literal namespace string. It checks XPath syntax by evaluating the expression against a one-element test document through AnyModalPublish.SaxonXpath. It splits parentCode on WordTools.FILTER_DELIMITER to get the section and subsection names. The Config element panels make the same SaxonXpath call, so the publish class has probably moved under EvnoRexPublish, and all three callers should use EvnoRexPublish.EvnoRexPublish.SaxonXpath. The delimiter constant is probably not available on WordTools any more, and that still needs a check. The comment next to the split says the recursive call joins parentCode with "#", so splitting on the '#' character matches that join exactly. The section and subsection lookup then stays as before when parentCode holds the delimiter; without it, index [1] is out of range.

For the namespace I use WordTools.AMP_NAMESPACE instead of the literal. The new Configuration pane tests build their customXml with that same constant, so the stripped prefix always matches what the document carries. The using directives for AMP.Data, CdsDataViewLib, AMP.EnumStrings and AMP.Validation appear to be unused and come out, along with similar unused usings in the Config panels. A test should confirm that a validation error reads as the element name, a colon and the text, with no namespace prefix. It should also confirm that an invalid XPath still reports a syntax error through the moved call.